Several tests each build their own throwaway folder under the temp path, run inside a try block, and delete the folder in a finally block. One test uses a lone temp file instead. Tests should get a temporary folder that is always cleaned up afterwards, in one consistent way.

Today the PreviewDialog server-mode test and the image-loading test in the CardDataLoader tests each combine Path.GetTempPath with a new Guid and call Directory.CreateDirectory. They then wrap the body in try/finally and call Directory.Delete recursively. The background test instead uses Path.GetTempFileName and File.Delete. That is the same scaffolding written three times. I'll add a static InTempFolder(Action<string>) on the shared Card test helper. It creates the folder, passes its path to the test, and deletes it recursively in finally, so cleanup still runs when an assertion throws.

I chose a callback over an IDisposable fixture because the call sites become a single lambda. The background test can simply write "background.png" inside the folder. This also drops the now-unused using System from the preview test file. One edge case: anything the test leaves open inside the folder, such as a loaded image, may keep Directory.Delete from succeeding. That is probably worth checking for the loader tests.